Orders paid partly with the PelnoLor discount need their receipts sent to the Atol connector with each dish's sum, VAT rate and its share of the discount. Today nothing produces that per-dish breakdown. The wanted outcome is that the discount is split across the paid dishes in proportion to their sums, the per-dish shares add up exactly to the discount, and orders with nothing to fiscalize are recognised.

The order extensions in this file only manage a saved queue of order ids (removal plus `Save`). There is no way to turn an order into fiscal lines. I will add a `GetFiscalizationItems` extension on `IOrder` that returns `FiscalizationItem` objects from the AtolConnector models. It takes only `IOrderCookingItem` entries with a positive `ResultSum`, carrying the product name and `VatPercent`, and returns null when none remain so the caller can skip the order.

For the discount, I sum the order's payments whose type id matches `GetPelnoLorDiscountPaymentType()`. If that type is missing the id is null, nothing matches and the discount is zero. I spread the discount proportionally, rounding each share to two places with away-from-zero. If I rounded every item independently, the shares could drift a kopeck from the total. So every item except the last gets its rounded share, and the last takes the remainder. That keeps the sum of `Amount` equal to the total of the kept dishes' sums minus the discount. A test should use a discount that does not divide evenly and check that the discounts add up exactly. It should also check the single-item case, where the whole discount lands on that item, and an order with only zero-sum items, which should return null.